If Execute is clicked with no files checked, a warning appears and nothing runs. But the form is already marked as exiting, so closing it another way afterwards is treated as if a batch had been accepted. An empty Execute click should leave the form's exit state unchanged.

Right now `btnExecute_Click` sets `bExit = true` first thing. Only after that does it copy `lstFiles.CheckedItems` into `SelectedFiles` and check the count. When nothing is checked it shows the "Aucun fichier selectionné" warning and returns, but `bExit` has already been set. The comment above the assignment even frames that as intended. Whatever reads `bExit` when the form later closes, probably a closing handler or the caller, then sees a confirmed execute that never happened.

I'm moving the assignment to just after the empty-check return, before `m_vDocument` is rebuilt from the checked paths. `bExit` then becomes true only when there is real work, and I'll flip the comment so it says the opposite. I could reset `bExit` inside the early-return branch instead, but that would overwrite any earlier value. Moving the assignment leaves `bExit` untouched.

I still need to look at how `bExit` is consumed on close, to confirm this meaning fits there. A test should check that clicking Execute with zero checked items and then closing leaves `bExit` false and `m_vDocument` unchanged. It should also check that clicking with one or more checked items sets `bExit` true.